The options on the shared discrete-filter factory have names that no longer say what they do. The "default null item" flag actually adds an entry that lets systems with no value for a property still be picked, so it behaves as a match-all entry. The "contextual" item generator is simply the generator for the filter's items. The factory's parameters and the literal string filter's constructors are being reworked elsewhere, and the system-selector property filters should move to the clearer names and keep building and behaving exactly as they do today.

This factory builds every property filter for the system selectors: fire protection, the two FRL variants, RISF, impact sound, lining, roof lining, floor covering, flooring, masonry, moisture and acoustic barriers, cladding, the two integer size filters, and the insulation type and coverage filters. Each one calls `filterViewModelFactory.CreateDiscreteFilterViewModel` with the value selector, the flag `addDefaultNullItem: true`, and an item generator passed as `contextualItemGenerator`. The generator is a `SortingFilterStringItemGenerator`, an FRL-specific generator, a `DefaultFilterItemGenerator<int?>`, or one of the local `PartitioningFilterItemGenerator<string>` builders.

The need comes from the names. The comment above the fire protection filter already explains that the flag exists so systems with no value for the property can still be picked. In practice that is a match-all entry, not a "null" entry. The word "contextual" on the generator parameter adds nothing, because every filter here supplies exactly one generator. The discrete factory's parameters are being renamed to `addMatchAllItem` and `itemGenerator`. Every caller here uses named arguments, so each call must switch to the new names or it will stop compiling. I will also update the comment so it names the new flag.

The partitioning builders for lining, masonry, cladding, insulation type and insulation coverage each start with `new StringPartitionSelector(new LiteralStringFilter(null))`. That partition puts the empty-value items first. `LiteralStringFilter` is probably gaining another constructor overload whose first parameter also accepts a reference type. If so, a bare `null` becomes ambiguous and the build fails. Casting to `(string)null` picks the string constructor explicitly and keeps the same meaning. I still need to check which overload was added, to be sure the string one is the one that was used before.

I am keeping each call site explicit rather than folding the repeated `addMatchAllItem: true` plus sorting generator into a private helper. The repetition does look like it wants a helper. But this task is about names, and a mechanical rename keeps the review small and the behaviour obviously the same. The explicit generic arguments on the `int?` filters also stay as they are, because the `int?` selector could otherwise infer differently.

Edge cases are few, because nothing about the values changes. Each filter still passes `true`, still uses the same generator, and the null partition still matches only the null value. Two other partition matches are unchanged: the "Left bare", "Any masonry", "Any cladding" and "No insulation" literals still compare with `StringComparer.InvariantCultureIgnoreCase`, and the quantity regex partitions still come in the same order. The other callers of `CreateDiscreteFilterViewModel` and of `LiteralStringFilter(null)` across the solution need the same treatment. I should search for every remaining use of the old parameter names and every bare null constructor call.

A test should pin down that each factory method still produces a filter whose first item is the match-all entry, and that a system with a null property value passes it. For the partitioning filters, the test should check that null comes first, then (except for insulation coverage, which has none) the case-insensitive literal, then the non-quantity strings sorted, then the quantity strings. The test should also confirm that the `(string)null` literal filter matches null and does not match an empty string, unless the existing behaviour says otherwise; that needs checking in `LiteralStringFilter`.